The player proxy test overwrites the global `Settings.ServerTime` with a fixed value before seeding the player. That leaks shared state into other tests and ties this one to a hard-coded clock. The test should use whatever server time is current, with the stamina-regeneration checks unchanged.

Right now the test assigns `Settings.ServerTime = 1000000` and then seeds `stamina_update` as `1000000 - 10000`, so the stamina timestamp sits exactly 10000 behind the forced clock. Assigning a static setting in one test is a side effect that can bleed into other tests sharing `Settings`, and it can hide bugs where the proxy reads the real clock. What the test actually needs is only the offset between the server time and the last stamina update. So I drop the assignment and compute `stamina_update` as `Settings.ServerTime - 10000`. That keeps the same 10000 gap and so should still yield the expected `CurrentStamina` of 53.

One risk: if `CurrentStamina` is computed from a clock that moves during the test, a tick between seeding and asserting could shift the result. That seems unlikely at this scale, but I should check how `Settings.ServerTime` advances. The later step that subtracts 100000 from `staminaTime` is relative as well, so it should be unaffected. The test keeps pinning the seeded name, level, food and gold, plus the stamina derived from the gap.